The track selection screen no longer fits the current code around it. It still reads the message-of-the-day reply, records analytics, and opens the settings and credits menus through member names that the request class, the base state and the dialog service probably no longer provide under those names. The screen should build again and behave as before. A new message of the day shows once and is remembered. Entering the screen and starting a race are still recorded as analytics events. The settings and credits buttons still open their menus after the fade.

In the MOTD check, the screen finds the StartQualifyingModeRequest command. If neither the network state nor the command has an error, it reads the command's Response. When that text is non-empty and differs from ModeGameMenu.MessageOfTheDay, it stores the text and shows it in a StateMessage. Otherwise it goes on to HandleLoadingRace. OnLateEnable records "trackselection" through TrackStateAppsFlyer. The race-start tracking builds a dictionary with racetype, tournament and other fields, then calls TrackEventAppsFlyer. The settings and credits handlers wrap OnMenuButton in DialogService.Run.

The fix is to move each call to the name the surrounding code now uses. The request's reply becomes FirstValue, read in all four places so the comparison, the stored value and the caption stay the same string. Both analytics calls go through the single TrackEvent, with the same event names and parameters. That keeps the screen off a vendor-specific entry point, which I prefer to adding vendor-named wrappers back. The two menu buttons use DialogService.FadeAndInvoke with the same OnMenuButton callback. The rest of the logic stays as it is: the emptiness test, the equality check and the else branch into HandleLoadingRace. I still need to confirm that FirstValue holds the same text Response did; if the request can return several values, the first has to be the message.

StateMenuBar now offers CreateState as an alias for InjectOverOnce, so the StateMessage creation here keeps its current name. It is worth checking that InjectOverOnce does not stack a second message. A test should pin down four things. A non-empty reply that differs from the stored message is shown once and stored. An empty or identical reply leads to HandleLoadingRace. The "trackselection" event fires with null parameters. The settings and credits buttons still reach OnMenuButton with the clicked button.